After a raid ends and the game goes back to the roulette, a player who still has spins may be unable to play on: the button looks ready, but touches stay blocked. Returning from a raid with spins left should leave the wheel spinnable, and tests should prove it.

The raid tests stop once the bottom screen is Roulette, and one of them also waits for spinRouletteButton.interactable to be true. That does not prove the player can act, because the touch blocker can still be up. In RouletteController, the callback after the spin check only runs through the "Out.Spins" popup. When spins remain, onClose is probably never called and touches are never re-enabled. I am fixing that in the controller: with spins left, it calls EnableAllTouches and then onClose, which matches what the popup's Close would have done.

To pin this in tests, I am adding a shared helper to the GameTest base class rather than copying asserts into each raid test. Two raid tests need it now, and other flows that end on the roulette probably will too. The helper asserts that interactionManager.touchBlocker is not active. It then calls App.hudManager.SpinRoulette and waits with Until, limit 30, for rouletteReference.isSpinning. Checking the blocker alone would miss a spin that never starts, so both are needed. The raid tests also wait a few seconds first and check that FlowManager.CurrentScreen is still "Roulette", so a late popup or screen change cannot hide the problem. I am also adding the helper to the index comment at the top of the file.